After "Set Unit to Factory Defaults?" is confirmed and the unit's settings are read back, the button info line still describes whatever button function and group the user last picked. It should describe the buttons just read from the unit, so users are not misled about the unit's state.

In the factory-defaults flow, the form reads the unit back afterwards. The test already checks this through the colour space returning to "RGB", ConfigString[0] being emptied and ResetSource showing "0x02". The button combos are probably reloaded from that read too, but labelButtonInfo is not kept in step with them. My guess is that it only updates from a user-selection path, or from a handler that does not run when the reload sets the indices. I still need to check which. The fix belongs in the read-back path, so that the label is rebuilt from the loaded values. That is better than rebuilding it when the user changes tabs or makes a selection.

To test it, I set BG0 to index 3 and BF0 to index 2 before the reset, so a stale label would show those picks. The first prompt is answered "No", which should leave things alone. After the confirmed reset, the label must read exactly "Function: None\nGroup   : None", newline and padded spacing included.